When bookings of type "deposit" or "payout" are imported for debtors and creditors, the code gets the document type for the finance transaction and the debtor/creditor post by building a throwaway entity just to read its default. The intent is unclear and each line costs needless work. These cases should set an explicit "no document type" value, consistently everywhere.

Today, in both the debtor and creditor branches, the "deposit" and "payout" cases set `_arkpostobj.doc_type` from `new FinanceTransActions().doc_type` and the post's `doc_type` from `new DebitorPost().doc_type` or `new KreditorPost().doc_type`. That builds a full entity object for every imported deposit or payout line only to copy one field's default. It also hides what the value is meant to be: for these two booking kinds there is simply no document type. Other cases such as "credit note" assign a concrete value. The finance transaction's `doc_type` accepts null, so it is probably a nullable int, and the post types' `doc_type` is probably a plain int that defaults to 0. I want to state null and 0 directly.

Before doing this, I need to check that none of these constructors sets `doc_type` to anything other than the type default. If one does, writing null or 0 would change the stored data. The same construct appears in two other import classes, so I am changing them all together to keep them consistent. A test should pin down that deposit and payout lines end up with a null finance `doc_type` and a 0 debtor/creditor `doc_type`, and that other booking kinds are unaffected.